On a PC set to a culture that uses a decimal comma, such as German, the SR830/810 control reads and writes numbers the wrong way. Typed values, instrument replies and the commands it sends get the wrong decimal separator. The instrument always uses a decimal point, so values come out wrong or fail to parse. The control should behave the same whatever the Windows regional settings are.

Here `TxtNumInput.Text` goes through `Convert.ToDouble` with no culture given, so the thread's current culture decides what the separator means. Under de-DE the comma is the decimal separator and the point is a group separator. So "0.25", which IsNumber lets through as a plain decimal, probably parses as 25, not 0.25. The value then goes to an aux output, phase, frequency, amplitude or harmonic, depending on `ShrRefFace`. For an aux output the ±10.5 clamp would hide the error rather than catch it. I am passing `CultureInfo.InvariantCulture` so this parse agrees with IsNumber and with the instrument.

The same fault shows up wherever the control talks to the lock-in. Each reply parsed with `Convert.ToDouble` and each value formatted with `ToString()` into SLVL, AUXV, FREQ, PHAS or OEXP commands needs the invariant culture too. Otherwise a German machine would send "0,5". A test should switch the thread to de-DE, set the amplitude to 0.5 and aux output 2 to 1.5, then read both back with the original culture restored.